The program always fetches one fixed live page. It cannot be pointed at another address, such as a local server, so its download and caching behaviour cannot be tested without the network. Let the caller supply the page address as an optional first argument, with the current address as the default.

Right now Main passes a hard-coded URL to Download and saves the result as "coronavirus.html". Download returns an existing file untouched unless forceDownload is set, so later runs reuse the saved copy. I want to change two things. Main should take args[0] as the URL when one is given and otherwise fall back to the current address. Download, which is private now, should become internal so the test project can call it directly. That probably needs InternalsVisibleTo, or a check that the test assembly can already see internal members. ExtractTable also needs the same access for its tests.

I'm only widening visibility, not adding a new seam such as an injected HTTP client. That keeps the change small. The tests should pin down three things against a loopback HttpListener on a free port: the first call returns the body and writes it to the file, a second call returns the saved copy, and the server receives exactly one request.